A receive money entry has no place to hold the screen settings the user picks while working on it. The main one is whether the money is grouped with undeposited funds. Receive money templates do keep such settings. So when a template is made or updated from a receipt, those settings cannot be carried across and are lost. Receipts should hold these settings while being edited, so they can move between receipts and templates.

Right now CashReceiptEvent maps its amount and lines, and it has the computed IsBankDeposit. It has nothing that stands for screen-level settings. The new CashReceiptEventTemplate exposes a Properties dictionary of PropertyObject keyed by string, and it seeds GroupWithUndepositedFundsKey from its stored flag. The template repository's CopyReceipt walks receipt.Properties when copying a receipt into a template. So the receipt needs a matching Properties member, or that copy has nothing to read.

I'm adding it as a lazily created, [NotMapped] dictionary backed by a private field. That mirrors how Lines is built, and it keeps it out of the database, since these settings aren't stored on the receipt. I'm not adding a mapped GroupWithUndepositedFunds column like the template has. A generic dictionary lets the screen pass any setting through, and only the template decides which keys it persists. The getter never returns null, so CashReceiptEventTemplateRepository can enumerate it on a fresh receipt without guarding. It also needs the API.Entities using for PropertyObject. A test should check that a new receipt has an empty Properties, that values put in survive repeated reads, and that a receipt with the grouping key copied into a template probably ends up with that setting on the template.